The SendStatus enum and EFException.ExceptionType each carry two names for the same values. SendStatus has Pending/Stored, Success/Sent, Queded/Queued and Failure/Failed. ExceptionType has DeleteReferenceError/ForeignKey, UniqueIndexError/Unique and UniqueError/Primary. DateTimeHelpers.TimeOfDay has StartTime/EndTime next to Start/End. Code and tests mix the two sets, so a reader can't tell which name is meant, and "Queded" is a typo. The aim is one name per value: Stored, Sent, Queued, Failed, ForeignKey, Unique, Primary, Start and End. Every caller in the business layer, service and tests should use only those names, with no change in behaviour.

The business layer uses the older alias names today. When a send returns "OK", the batch-send path sets scaleItem.SendStatus to SendStatus.Success. When retries run out it sets SendStatus.Failure. The single-item sync saves a new ScaleItem as SendStatus.Pending before sending, and its comment calls that state "Pending". The two places that add ScaleItems when items are assigned to scales also use Pending. The EF error switch maps DeleteReferenceError to HasReferences, and UniqueError and UniqueIndexError to Duplicate. All of these compile only because the enums declare the aliases with equal values: Pending=Stored, Success=Sent, Failure=Failed, DeleteReferenceError=ForeignKey, and so on.

The root problem is that each value has two names. Tests assert SendStatus.Success in one place and SendStatus.Queued in another, and in the status enum Queued is itself only an alias for the misspelled Queded. I'm dropping the aliases rather than the primary names. The primary names are what the enum actually declares with numbers, and ForeignKey, Unique and Primary say what constraint failed. Names like UniqueIndexError are looser labels. The numeric values don't change: Stored=0, Sent=1, Queued=2, Failed=3. Stored data and anything sent over the wire as numbers should therefore read the same. Renaming Queded to Queued while keeping 2 is the one real rename, and it leaves Queued meaning what it meant before.

In this file every use moves to the surviving name. Success becomes Sent in both success branches, Failure becomes Failed, and the three Pending initialisations become Stored. The comment now says the item is saved as Stored before sending. In the EF switch, ForeignKey returns HasReferences, and Primary and Unique both return Duplicate. The mapping is the same as before, because the old names were those exact values. I need to be careful here: with aliases in place, writing two case labels of equal value would not compile. After the aliases are gone, each label is a distinct member, and the switch stays as it is.

Once the aliases are deleted, anything elsewhere that still uses the old names breaks the build. The service's UpdateScaleItemStatus call needs Sent. The receipt date range needs TimeOfDay.Start and TimeOfDay.End. The tests need SendStatus.Sent and Failed, the new ExceptionType names in the save-error classification theory, and Start/End in the Persian date test. I still need to search the rest of the solution, including any Queded usages. If something persisted enum names as strings rather than numbers, that would also need a look, though probably it's stored as integers.

The tests should pin down that a successful sync ends in Sent. They should also check that an item queued and later resent reaches Sent, and that an item that exhausts its retries ends in Failed. The classification theory should map the UNIQUE message to Unique, both foreign-key/REFERENCE messages to ForeignKey, the PRIMARY KEY message to Primary, and a timeout to Unknown. The date test should still read "14020715" as 7 October 2023, starting at midnight with Start and ending at 23:59:59.999 with End.